The butterfly animation chooses its side by comparing a 0–99 random value against MAX_BROJ_ZVEZDICA_PO_POENU, the per-item sparkle count. Tuning sparkles quietly skews which butterfly appears. The side choice should be an even split that stays independent of sparkle settings.

In Level11, and the same way in the other levels, the butterfly setup code draws a random number. It sends the first butterfly right to left when the number is below MAX_BROJ_ZVEZDICA_PO_POENU. A matching >= test sends the blue one the other way. The two conditions are complements, so exactly one branch runs. The trouble is the threshold. It is a constant about how many sparkles a scored item gets, not about butterflies. The even split only holds while that constant happens to be 50. If someone tunes sparkles, the butterfly odds shift with it, and nobody reading the sparkle code would expect that.

I am replacing the threshold with 50 in both tests, so the branches stay exact complements and the draw splits evenly. I could add a dedicated butterfly constant, but a literal keeps the change small. Comments that name the old threshold need rewording in three levels. Any other level that uses the same pattern still needs a look. A test should pin that 49 picks variant 1 and 50 picks variant 2, whatever value the sparkle constant has.